When a mod's subscription changes but its install state does not, the "Missing" status text updates correctly, but its colour in the mod list stays stale. The status colour should always agree with the wording shown, so users are not misled about a mod's state.

In ModItemViewModel, applying a resolution result sets InstallState, ResolvedPath and Details. It then re-raises StatusLabel and EffectiveStatusLabel, because the State setter only notifies when the state value itself changes. A subscription-only change keeps the same state but changes the "Missing" wording. StatusBrush probably depends on the same subscription information, yet nothing notifies it on this path. The binding therefore keeps the old brush while the label text moves on.

The simplest fix is to raise StatusBrush alongside the two label notifications and to update the comment so it covers the colour as well. I could instead make the State setter always notify, but that would fire for every property on every refresh. A test should take a mod whose state stays the same, change only its subscription, apply the result, and assert that a PropertyChanged event fires for StatusBrush.